When the settings window opens, the parameter dropdowns such as UART rate and parity probably come up empty or without the default Chinese text, because the language is applied before any module is chosen. The form should open with a module selected and every dropdown filled in the chosen language.

In the constructor I set comboBox_Language.SelectedIndex before comboBox_Model.SelectedIndex. The language handler relabels the buttons and then fills comboBox_UartRate, comboBox_Parity and the other parameter lists from RF_Module's enums. At that point RF_Module is still null, so the null guard returns early and those lists are skipped. Whether selecting the model afterwards refills them still needs a look, but the startup symptom suggests it does not. I could make the model handler re-run the language fill. Swapping the two assignments is simpler: the model is selected first, RF_Module is presumably set in comboBox_Model_SelectedIndexChanged, and the language handler then has a module to fill from.

With that order the null guard only hides mistakes, so I drop it. A null RF_Module would then throw instead of silently leaving the dropdowns empty. I still need to confirm that the model handler really assigns RF_Module for index 0. An empty Module_list would already fail at SelectedIndex = 0. A test should open the form and check that the parity and UART rate lists contain the CN entries, and that switching to EN refills them.